The merged report reads validity, failure state, messages and solution name for HSCB, DSTV and HSCC positions from the wrong results. Those positions should report what their own calculation produced. Otherwise a failed or invalid position can look fine in the report.

The report picks which results object to read by switching on `pos.ConstructiveSpec.ApplicationTyp`. Today its labels are `UnstiffenedEC6` and `Flanged` for `ResultsHSCB`, and `Flattened` for `ResultsHSCC`. Those names do not name the types that actually carry those results. An HSCB, DSTV or HSCC position therefore probably falls through to the general results path, and the report shows values from the wrong result set. I will label the cases with the real types: `HSCB` and `DSTV` read `ResultsHSCB`, and `HSCC` reads `ResultsHSCC`. I am not adding a mapping table, because the switch already expresses the rule and only its labels are wrong.

The merged report window makes the same decision when it fills `rpos.ValidInput` and `rpos.Calculated`. I have to correct that switch the same way, or the two places will disagree. In that file I will also fully qualify `IViewController` as `EVNODOR.Contracts.IViewController`, since the unqualified name is probably ambiguous there. The enum has several aliases that share values with `DSTV` and other types. I still need to check that the new labels do not collide as duplicate case values in either switch. A test should calculate an HSCC and an HSCB position and assert that the report takes its message list and validity from the matching specific results.